The UI scene registry has only three menus: the main menu, the Shop popup and the confirmation popup. There is no second full-screen menu, so nothing can take the main menu's place when a game event asks for another menu. For example, "M_Arenas" should open an arenas menu that replaces the main menu. The two popups also share one sorting order, which leaves their stacking undefined when both are open. I want an arenas menu that game events can open, loaded from a scene of its own. I also want the confirmation popup to draw above the Shop.

Today the menu table of the UISettings asset maps three menu names to scenes. MainMenu lives in "UI_MainMenu", and Shop and Confirmation both live in "UI_Popups". Register() adds a builder for each scene. The main menu builder is a multi-line lambda that only creates one BasicMenu at sorting order 0. Popup() always passes 10 to Menu<PopupMenu>, so Shop and Confirmation tie. With a single full-screen menu, I have no way to check that a game event naming another menu takes the main menu's place. Nor can I check that a name with a suffix, such as "M_Arenas_X", still resolves to that menu.

I'll add an Arenas constant and map it to a new "UI_Arenas" scene with its own builder. I'm not putting it in "UI_MainMenu": each scene is unloaded after its menus move under the container, so a separate scene keeps its load independent. The main menu and arenas builders become one-liners that call Menu<BasicMenu> at order 0, which keeps them symmetrical. The value "Arenas" has no underscore. That matters because menu names without '_' are the ones a game event can open; the event parsing probably splits on '_'. I'll note that on the constant, so nobody later names a menu like "UI_Arenas" and finds that events can't reach it.

For the popups I'll pass the sorting order into Popup() instead of hardcoding it. Shop gets 10, as before, and Confirmation gets 20, so a confirmation raised from the shop draws on top of it. Tests should pin down four things. Booting shows the main menu. "M_Shop" pushes the Shop as the top popup while the main menu stays visible. "M_Arenas_X" opens Arenas in the main menu's place. Loading Shop and Confirmation together triggers one load of "UI_Popups", and that scene is unloaded afterwards.